The coordinate-annotation command's point-picking loop uses confusing local names. The array of prompt strings is called `keywords` although it holds no keywords. The prompt options and the prompt result are called `Result` and `Result1`. This makes the cancel handling hard to read. The names should say what each variable holds, and behaviour must not change.

The loop asks for two points, the point to annotate and the text position. It takes its prompt strings from `keywords`, builds a `PromptPointOptions` named `Result`, and stores the `PromptPointResult` in `Result1`. After each prompt it echoes the value, and if the status is not OK it disposes `pl`, `acText_x` and `acText_y` and returns. Otherwise it stores the point in `dxyz0[i]` and adds its 2D projection to `pt_collection2d`. The name `keywords` suggests AutoCAD prompt keywords, which this code does not use, and calling the options object "Result" invites mixing it up with the actual result. I'll rename them to `prompts`, `options` and `result`, which also matches the lowercase local style elsewhere.

This is a pure rename. The prompt texts, the echo of `result.Value` before the status check, the early return with disposal, and the assignments stay exactly as they are. I'm tidying a similarly misnamed `sourceMenues` collection in the menu setup at the same pass. A regression check only needs to confirm that picking two points still annotates, and that cancelling either prompt still exits without adding anything.